When the server kicks the user offline, the handler that shows the kicked-offline dialog is probably running off the UI thread. Showing the dialog or closing screens from there can fail or misbehave. The handler should always marshal its UI work onto the UI thread so the dialog appears reliably.

Today EventServer_kickedOfflineEvent gets a KickedOfflineViewModel from IoC and subscribes to SubmitContinue. That callback closes the room, opens login and calls TryClose. The handler then calls windowManager.ShowDialog. All of this runs on whatever thread raises the event. The event comes from the event server, so it is probably raised on a network or background thread. Creating a view, showing a modal dialog and closing screens all touch WPF/Caliburn objects that belong to the UI thread. That is the likely source of the failures.

I'll make the whole body run through Execute.OnUIThread, written as an expression-bodied method. The logic stays the same and the dispatch happens in one place. Wrapping only the ShowDialog call is not enough, because the view-model resolution and the close callbacks also touch UI state. Another screen has the same handler pattern and needs the same wrapping. Other subscribers should still be checked. A test should raise the event from a background thread and confirm the dialog is shown and the close sequence runs on the UI thread.